The host's `dotmemory` command leaves the memory profiler's UI process running whenever something goes wrong. A timeout, an unparsable theme name, or a process that ignores the terminate request all leave it behind. A misspelled theme such as "Purple" should fail before any process starts. The error logged for an unknown numeric theme should be printed reliably, not by guessing a delay. The front end should also tell the process which of the solution's projects are runnable, so filtering snapshots by solution works. Finally, `worker` commands should report plainly when no worker is connected.

Today `RunDotMemory` starts the profiler process first and does everything else afterwards. It waits up to 60 seconds for the ready signal, prints the ready windows, and then parses the theme with `Enum.Parse`. It sleeps a fixed 2000 ms and dumps the error log entries. Only on the success path does it fire `TerminateLifetime` and wait 30 seconds for the exit. If the ready wait times out, or the theme name cannot be parsed, the exception skips termination entirely and the child keeps running. If the process simply does not exit, we print that fact and leave it running as well.

The fix has three parts. I parse the theme before starting anything, so "Purple" throws without spawning a process. I wrap the interaction in try/finally: the finally block fires `TerminateLifetime`, waits the same 30 seconds, and calls `Kill` if the process is still alive, reporting that it was ended. A numeric string like "42" parses into an undefined `ExternalAppTheme` value. For that case the process answers with an error log entry, so instead of sleeping I spin, under the `LogEntries` lock, until an error entry appears or 60 seconds pass. For a defined theme I don't wait at all, because nothing is expected to be logged. A blind sleep would be slow when the answer comes early and flaky when it comes late.

The front end also needs to carry the solution's runnable projects. The process's snapshot filter can only narrow to the solution once the IDE side has passed project names through `BackendApp.RunnableProjects`. I move construction of the front end into a public static helper that takes the lifetime and the `ISolution` and fills that list from `GetAllProjects()`. The part-007 test needs exactly that: it builds the front end the same way the host does, turns solution filtering on, and expects "App" to pass while "Other" does not. Keeping the construction in one place means the test and the command cannot drift apart.

For `RunWorker`, `WorkerModel?.Session.Value` quietly yields null when the worker has gone, and the subcommands then fail in some less helpful way. I throw `InvalidOperationException("No worker is connected")` up front. The Roslyn host test kills the worker, runs `worker state Ready`, and expects "Error: No worker is connected". That suggests `Run` probably turns exceptions into "Error: " lines, which I should confirm.

There are some edge cases. The ready-wait timeout now ends the process through the finally block. `Kill` can throw if the process exits between `WaitForExit` and the kill; that window is narrow, but worth keeping in mind. The spin wait gives up silently after 60 seconds, and then prints whatever errors exist. The log entries are read under a lock, since the protocol thread appends to them. The summary comment should say the process is ended whatever happened.

The tests should pin down several things. The host, given a name that is no theme, starts no process. Given "42", it prints the "Not supported theme: 42" error line and still reports the exit. Runnable projects reach the process's snapshot filter. A missing worker gives the clear error. Alongside this work, the scheduler's `Queue` has to tolerate adding after completion, so teardown during these runs doesn't throw. The Rider program also has to load the GUI assembly under the name App.xaml references, so that the dark variant's theme resources resolve.